When a cable identifier or a component description in the input table contains characters such as &, <, > or quotes, the generated document comes out malformed and cannot be opened. These values should appear in the output exactly as the user typed them.

The generator walks the template line by line. When a line carries a content="cable-ident" or content="comp-descr" marker, it swaps the placeholder var_name for the raw text of cells[1] or cells[4]. The template looks like XML markup, so inserting user text unchanged means an ampersand, angle bracket or quote in that text ends up in the markup. That breaks the attribute or element it lands in, and the whole document fails to parse. I want to escape only the substituted value, so System.Security.SecurityElement.Escape fits: it is a one-call substitution that turns &, <, >, " and ' into entities. Escaping the entire templ_line would damage the template's own markup. Switching to an XML writer would mean restructuring the whole template approach.

There are a few edge cases. Escape returns null for null input, but the cells here are probably always non-null strings. Text that already contains an entity will be escaped a second time, which is the correct literal rendering. The other substituted cells, such as cells[5] and the int-comp-ident value, still need a look. A test should feed a description like "A&B <x> \"y\"" and check that the output contains the entity forms and loads as valid XML.